Several locals in this file have names that say nothing about what they hold, so anyone reading the dictionary loader or the day-of-week helper has to trace every use to follow it. In the loader, the two ArrayLists are lista1 and lista2, and the two file-existence flags are d1 and d2. In AktualnyDzienTygodnia the day value is just a. These should get descriptive names, in the same Polish style as the rest of the code, so the logic reads directly. Behaviour must not change in any way: not the file lookup order, not the warning text, not the returned bytes.

WczytajTlumaczenieZPliku checks two locations for dictionary.dict and records the results in d1 (Resources\dictionary.dict) and d2 (dictionary.dict in the working directory). If d1 is true it uses the Resources path, else it falls back to the working directory. The existing comment explains that the Resources copy wins "because d1 is tested first", so it depends on the reader remembering what d1 means. lista1 collects the raw entry text, trimmed at the first ';', with its line number stored in parallel in linieWpisow. lista2 collects "key at line N" strings for entries whose quote count is not liczbaJezykow*2, and those strings are shown in the "Check count of comma separators" message box. In AktualnyDzienTygodnia, a takes DayOfWeek, is shifted down by one, and -1 wraps to 6, so Monday is 0 and Sunday is 6. It then goes into the first byte of a two-byte array.

None of this is buggy. The cost is readability: the names force the reader to reconstruct meaning that could be stated directly. I'll name the flags after where each file lives: plikWResources and plikWKatalogu. The lists become wpisy (entries) and wpisyZBledem (entries with an error), which makes the final warning loop read naturally. The day value becomes dzien. The comment about lookup order gets reworded to say "it is tested first" rather than naming the old flag, so it doesn't go stale.

I'm deliberately keeping this a pure rename. The code invites bigger cleanups. The two flags could collapse into a single path lookup. The ArrayLists could become typed List<string>. The parallel linieWpisow list could be folded into the entry records. Each of those brings a risk of subtle behaviour shifts, such as evaluation order, exception points inside the try, or ToString formatting of the line number. A rename has no semantic effect, so it stays easy to review. linieWpisow, lineCount, slowa and the other names that already read well stay as they are.

The edge cases I care about are the ones a rename could disturb by mistake. When both files exist, the Resources path must still win, which means the if/else-if order stays. An entry with no '=' must still throw inside the try, leaving already-added entries loaded. The warning must still list every mismatched entry with its line number. The other files in this sweep get the same treatment for doph, dezaktywacja, cnnfId, lht/hashLen and chDHCPf. In one of them the reused dezaktywacja byte splits into flagi and a newly declared dniTygodnia, so the declaration needs care there. I should also check that no new name clashes with an existing field or local in the same scope.

Since nothing functional changes, tests should pin down current behaviour. With only Resources\dictionary.dict, only the root file, or both present, the loaded translations should come from the expected file. A dictionary with a wrong quote count should still produce the same "at line N" warning text. AktualnyDzienTygodnia should return 0 for Monday and 6 for Sunday in the first byte, with the second byte zero.